The settings view gives no sign of which values have been changed locally but not yet sent to the device. The parameter popup already shows unsent rows in red. The settings window shows everything in the default colour. That covers language, soft start time, mask test, delay, automatic state, mask alarm settings, thresholds, pressure difference and PIN code. It does so both when the view is filled from the device parameters and when a popup's lists are copied into a settings view that has no lists of its own. A user can therefore send, or fail to send, changes without noticing. Both windows should mark pending values the same way.

WriteValuesOfView(FrmSettings) fills the combo boxes, the automatic-start label and button, and the PIN text box from DevicePara. It never touches their colours. mirrorPopupLists copies each popup ComboBox's items and SelectedIndex into the settings control of the same name, and each popup Label caption into the settings label of the same name. It copies nothing about colour. So the red that the popup uses for an unsent row is lost in both paths.

For the write path I want every settings control paired with its ParaNames entry, and a colour applied per pair. I probably want a shared helper for this, which I'll call gui.ViewUtils.colorControl(control, paraName). It would decide red versus default from that parameter's pending state. The popup presumably colours its rows by the same rule, and the helper has to be added or checked so both agree. The pairs are CboLanguage/Language, CboSTime/SoftStartTime, CboMaskTest/MaskTestTime, CboDelay/AutoTime, LblAutomaticValue/AutoState, CboMaskAlertOnOff/MaskAlarmState, CboAlarmDelay/MaskAlarmTime, CboThreshold/AutoPress, CboAccuracy/AutoPress2, CboPressDiff/MaskAlarmPress and TxtPINCode/PinCode. A small array of pairs looped once reads better than eleven separate calls, and new pairs are easy to add. I'll place the loop inside the existing Try so that any failure is logged like the rest of the method.

For the mirror path I could recompute the colour from the parameter. But the settings controls there map only by name to popup controls. The simplest faithful move is to copy source.ForeColor onto target right after the SelectedIndex sync. I'll update the doc comment to mention the colour. Labels keep only their caption. If labels should carry colour too, that still needs a look.

Edge cases: the mirrored colour must be applied even when the index is already equal. Controls of the families without their own settings lists get their colour only through the mirror. A test should change a parameter without sending it and check that the matching settings control turns red. After sending it should return to the default colour. A mirrored combo should also take on the popup's red.